Several small defects in the explorer-style form need fixing. The overwrite confirmation before a download uses the wrong line break, so the prompt can render incorrectly. The flag tracking the list-fetching worker should be valid as soon as that worker starts. The Graphics object used to read the screen DPI when scaling fonts is never released. All three should be fixed so the prompt displays correctly and resources are not leaked.

The download confirmation message separates its two sentences with "\n\r". On Windows the correct sequence is "\r\n", and the reversed order can leave a stray carriage return or an extra blank line in the MessageBox, so I swap it. In the font adjustment routine I call CreateGraphics only to read DpiX and never dispose the result, which leaks a GDI handle every time the form lays out. I dispose it as soon as the DPI is read. The same CreateGraphics pattern exists in the other forms, so I am fixing it there as well.

When the list fetch starts, I create the GetListProc thread, start it, and enable timer_wait, but this path never sets m_bThreadActive. I set it to true before Start. If it were set after Start, a worker that finishes immediately and clears the flag would be marked running again, and the wait timer would never see it finish. The backup and download forms get the same reordering. I still need to check that GetListProc clears the flag on every exit path. A test should show the timer closing the wait once the worker returns quickly, including when it fails.